Taking a mission in the main city has no story attached, yet the mission line is meant to be told through short plots. When a role accepts a mission, its plot should play: movie mode and a black screen, then a tip window titled after the story that the player closes. The plot should then count as seen on the player. Some plots end by handing in their mission, paying the reward and taking the next mission in the line. The server must refuse to end a plot the player has not seen, with the message "剧情未完成". Tests should cover all of this.

Today, talking to NPC 1801 and clicking through the mission cell only moves mission 1801001 to progress. The test `AcceptAtNpcTalkAndSubmitGivesTheReward` goes straight on to NPC 1802 to submit it. It waits for the silver label in the main UI to read "1200", and it checks that 1801002 is accepted next. No story runs anywhere in that flow, so the line of missions reads as a bare list of tasks. The wanted behaviour is that each accepted mission starts its plot.

Once that is in, this existing test would stall, because a story puts the UI into `UIManager.UI_MODES.STORY` and shows `StoryTipWindow`. So I give `MissionTests` a small helper. It waits for the tip window's close button and the expected `TitleLabel`, clicks close, then waits until the UI mode leaves STORY. The test calls it after accepting 1801001, expecting "初入主城", and again after 1801002 is accepted, expecting "药师的嘱托". While a story is on screen the main UI label is probably hidden or not refreshed. So I wait on the player model's silver reaching 1200 instead of the label. I only read the label once the second story is closed, and by then it should show 1500, since that plot's end hands in 1801002.

One problem is specific to tests. `SceneStoryManager.Instance` is a singleton that survives from one test to the next, but each test builds a new world. The private `_storyPlayer` keeps its timer from the last world, which is gone. I would rather not add a public reset to production code just for tests. A static `FreshStories` uses reflection to set `_storyPlayer` to null, so it is made again when the role enters. Any test that expects a story to play calls it before `EnterCity`. The refusal test plays no story, so it can skip it. I should still check that nulling the field is really what makes the manager rebuild its player on entry.

The new `PlotTests` class covers the plot side itself. Accepting at 1801 must show `MovieModeScreen` and `StoryBlackScreen`, then the tip window titled "初入主城". Closing it must add plot 18011 to `playerPlots` and take movie mode down. Then the player goes to NPC 1802. Clicking through there submits 1801001, and the next story, "药师的嘱托", plays. Closing that one must hand in 1801002, accept 1801003 in progress, and bring silver to 1500. The click-through helper ticks a frame between clicks, because the cell can stay on screen for a moment after a click.

On the server, the plot end has to be checked. `PlotService.end` for a plot the player has not seen, here 18012 right after entering, must fail with "剧情未完成". Otherwise a client could hand in missions by ending plots it never played. The submit-and-accept that some plot ends do should run in the same step as recording the plot, so a failure cannot leave one done without the other. I still need to look at how mission accept triggers the client story and how plot data maps plots to missions.

The tests should pin down several things. The story title must match the mission. The plot must be recorded only after the tip window closes. Movie mode must end. A plot end must submit the mission, pay its reward and accept the next one in order. Ending an unseen plot must fail with the exact refusal text. The existing refusal test for missions that are not accepted, or whose earlier mission is not done, stays as it is.